The field descriptor for lastOktaAppsStatusUpdate declares it as a 32-bit unsigned value. Anything that serializes from the descriptor instead of the property type can therefore use the wrong width for this timestamp. The descriptor should report the field as a long, matching how sibling contracts describe their 64-bit fields.

The class publishes lastOktaAppsStatusUpdate (id 0x2C020C) in two places: the fieldId switch and getAllFields. Both currently give PrimitiveType.uint32. Code that reads these Fdefs to decide how to write or parse a value takes that width as given. A timestamp value that needs more than 32 bits is then at risk of truncation or misreading. I am aligning this descriptor with the other contracts being moved to PrimitiveType.Long. The sibling fields warningCode, errorMessage and errorCode keep their current types.

Both entries must change together. If they disagree, lookups by id and full enumeration return different types for the same field. I still need to check that the backing property is actually a long. I also need to check that setFieldValue and getFieldValue casts agree with Long. A test should look up 0x2C020C and scan getAllFields, and confirm both report Long. It should also round-trip a value above the 32-bit range without loss.